The example program's console narration is too long and repetitive. It prints one line per small step: the tap angle and the GDPR button, the grade and the run-over position, the skin menu opening, the ball drag, the launcher click, and the locked-message OK. Several of these lines report states that nothing else checks. The output should tell the same story in fewer, denser lines. The grade should be found wherever the shoot particles sit under the ball. The flight helper should not take an option that every caller sets the same way. The example's behaviour should stay the same.

Main prints the tap angle and the GDPR button state on two separate lines. After launch it calls Fly(scene, 1, true) and prints the grade with the ball's x position. It then prints score, money, best height and perfect count on another line. The skin menu section prints three lines: the menu shown with the current ball skin, the ball skin after the drag, and the launcher after the click. The locked-message section prints a line after OK. The preloader prints one line when shown and one when hidden. Most of these are intermediate states that the next line already implies, so the run reads like a log dump instead of a walkthrough.

I want to merge the lines along the natural steps. Tap angle and GDPR go on one line. The grade and the end-of-run stats go on one line as "<grade> shot; run over: score …". The run-over x position is dropped, because the fast-forward line from Fly already reports x. For the skin menu, I drop the "shown" and "dragged" lines. A single line after the launcher click reports both the chosen ball and the chosen launcher, since the drag's result is still readable then. For the locked message, I drop the OK line and fold the OK into the preloader line ("OK, then the purchase preloader: …"). The hidden line becomes "Preloader hidden: …" with the same shown and popup-flag values. The actions and the Frames calls stay exactly as they are, so only the narration changes, not the sequence of events.

Fly's fastForward parameter is only ever passed true here. If nobody passes false, the flag is dead weight, and the doc comment's "when asked" describes an option no one uses. I remove the parameter and have Fly tap the fast-forward button whenever it is active and Time.timeScale is below 3. I reword the summary to "once it shows". Fly is public, so any other caller that passes three arguments needs updating. I should search the project for Fly calls before dropping the argument. The accompanying tests probably drive frames through Program.Frames and Program.Angle, but I still need to check whether any of them call Fly.

The grade lookup casts ball.transform to Transform, which enumerates only direct children. That works only if the "…ShootParticles" object is parented straight under the ball. GetComponentsInChildren<Transform>() walks the whole hierarchy, including the ball itself. The lookup then keeps working if the particles end up nested deeper, for example if the Scene helpers now parent by GameObject and the structure shifts. It also matches how the new tests list a ball's children through their Shown helper, so the example and the tests agree on what "under the ball" means. First() still throws if nothing matches, which is the right loud failure for an example.

An edge case is the ball's own name: if it ended with "ShootParticles" it would now match first. It almost certainly doesn't, but it's worth a glance. Inactive children are handled differently by GetComponentsInChildren than by plain enumeration, so I should confirm the particles object is active when the lookup runs. Number formats stay as they were (0.0 for angles and heights, 0 for the preloader rotation), and args handling and the cohort flag are untouched.

A test for this doesn't need to pin the exact wording. It should pin that Fly still taps fast forward exactly when the button is active and time runs below 3, and that the grade name is found under the ball. The test file's "OkShootParticles" check on Shown(Ball) already covers the latter, probably. Running the example with and without --multiple-shots should still get through the skin menu, locked message and preloader with the same states as before.